The timetable test that checks which slot is running at the current time skips itself without checking anything if it runs in the first two minutes of the day or after 22:30. It then passes silently for about an hour and a half each day. The test places its slots at fixed offsets from the current time, so near midnight they would spill past the end of the day. The test should check the running slot, the next slot and the playlist durations at any time of day, so a timetable bug cannot hide behind the clock.

Right now the test reads DateTime.Now once and places four slots around it. Slot 1 runs every day from 00:00:00. The "Now" slot runs today from one minute ago. The "Later" slot runs every day from one hour ahead. The "Tomorrow" slot runs tomorrow from two minutes ago. The At helper adds the offset to now.TimeOfDay and formats the result as hh:mm:ss. Near midnight that sum goes below zero or past a full day, and the inserted times would be wrong. So the test returns early before 00:02 and after 22:30, and the assertions, including the fixed 3660 and 3595–3600 durations, never run in that window.

I don't want to narrow the skip window, because any skip still lets the test pass without checking. I'd rather place the slots so they always fall inside the day. The running slot can start at half of the seconds elapsed since midnight, and the next slot at half of the way from now to the next midnight, both rounded down with Math.Floor. Then start is at or before now, and next is after now and before 24:00 on the same day. At becomes a plain formatter of a TimeSpan. The "Tomorrow" slot reuses start on the following weekday, so it still competes with the "Now" slot only on the wrong day.

The only trouble is at midnight itself. In the first seconds of the day, start collapses onto slot 1's 00:00:00. In the last seconds, next lands on or right behind now. For these I'd rather wait than skip. A loop sleeps a second at a time while the time of day is under 5 seconds or over 86395 seconds, then takes now. That needs a using for System.Threading. The wait is at most about ten seconds, and only when the test happens to start there.

The durations then have to follow the computed times. For the planned duration of profile 2, I'd assert exactly the whole seconds between start and next. For the remaining duration I'd assert a range around the seconds from now to next: up to 5 seconds below, for time that passes between taking now and the call, and 1 second above, for the rounding down of next. This probably matches how PlaylistDuration measures time left, but it is worth a look. The other assertions stay as they are: the items 1, 2, 3, the current and next profile, zero for an unknown id, and the lookup by name.

The test should pin down three things. The running slot is the one whose start has passed today. The next slot is the following one. The two durations come from the slot boundaries and the current time. All of this should hold whenever the test runs, not just in most of the day.